In the add-friend/get-friend report DTOs, the store name and the referring customer's name and address fields have the wrong types: date and decimal. Text values for these fields cannot be carried or deserialized correctly. They should hold plain text so the report shows store and referrer details.

In the namespace BriviRen.Transformer.Report.DTO.BRIDATOAddFriendGetFriendReport, the DTO property StoreName, mapped to JSON "storeName" and documented as "Cua hang", is typed DateTime?. In another class, CustomerNameReferral ("Ho ten KH gioi thieu") and CustomerAddressReferral ("Dia chi KH gioi thieu") are typed decimal. All three plainly hold text: a store name, a person's name and an address. The types are probably copy-paste slips from neighbouring fields. With Json.NET, a string like a store name fails to convert to DateTime or decimal, so the payload either throws or ends up with wrong values.

The fix is to make all three plain string. The JsonProperty names and comments stay as they are, so the wire format does not change. A nullable value type would not help, because the data is not numeric or a date. I need to check any mapping code, SQL result binding or report templates that set or read these properties, since assigning decimals or formatting dates there would break. A test should deserialize JSON with text in these three fields and confirm the values round-trip unchanged.